The test helper that swaps in fake console streams and records what was printed only works when running the CLI's `Program.Main`. Tests that exercise code directly, such as new account-manager tests, need the same stdin/stdout/stderr capture around arbitrary async code. The helper should accept any async body returning an exit code.

Today `MainAsync` saves `Console.Out`, `Console.Error` and `Console.In`. It swaps in `StringWriter`s and a `StringReader` over the input, awaits `Program.Main(args)`, and returns a `Run` built from the code and the captured text. It restores the originals in `finally`. The redirection is generic, but `Program.Main` is hard-wired into it and the method is private, so nothing else can use it.

I'll pull the body out into a public `CaptureAsync(string input, Func<Task<int>> body)` and keep `MainAsync` as a one-line wrapper that passes `() => Program.Main(args)`. Existing callers stay untouched. I take a delegate rather than a second copy of the swap-and-restore code, so the restore logic lives in one place. The `finally` must still run when the body throws, so streams get restored. Tests should check that a body's output and exit code land in the returned `Run`, and that CLI-driven tests still behave as before.